ShadowChrome draws a drop shadow driven by Elevation, IsShadowEnabled and ShadowOpacity. Callers have no way to learn how far that shadow reaches past the chrome's edges, so popups and hosts cannot reserve room for it and the shadow gets clipped. Expose that extent per side, and report zero when no shadow is drawn.

Today ShadowChrome only reacts to its shadow properties through OnShadowPropertyChanged, which calls UpdateEffect. Anything that hosts the chrome, a popup for example, has to guess the margin the shadow needs. I am adding a read-only ShadowThickness property that returns the reach for each side. It returns an empty Thickness when the shadow is disabled, when Elevation is zero or less, or when ShadowOpacity is zero or less. Otherwise blur is Elevation times two and depth is Elevation over two. Left and right are blur. Because the shadow drops downward, top is blur minus depth, clamped at zero with Math.Max, and bottom is blur plus depth.

I am making this a computed CLR property rather than a dependency property, so it cannot go stale. The trade-off is that it raises no change notification. Callers probably have to re-read it whenever Elevation changes. The formula has to match whatever UpdateEffect actually builds, so I still need to check that. A test should pin the zero cases and one nonzero elevation to exact per-side values.